When a map's game ends, its battle zone is not always torn down. If nobody is in the map at game over, the zone stays alive. Game over should always clear any players out of the map and then release the zone exactly once, whether or not players remain.

Right now OnGameOver marks the map as over, then returns early if Players is null or empty. Otherwise it walks the non-null players, makes each leave and removes it, and calls destroyZoneRequest on the zone manager inside the loop. So an empty map never asks for its zone to be destroyed, and a map with several players asks once per player. After the first player the zone is probably already gone, which makes the later requests redundant at best. The fix is to drop only the empty-count part of the guard, keeping the null check, and to move the destroy call after the loop so it runs once per game over.

A test should cover two players in the same map getting a gameOver event. Both players' Map should end up null, Players should be empty, and the zone should be gone. A gameOver on a map with no players should still remove that map's zone.